The end-of-song and pause handling in the menu-buttons script is hard to read and fragile. The string that holds the win/lose message is named as if it held a time. The coroutine that starts the game has a placeholder name. The accuracy calculation carries a redundant cast. Unpausing walks the melody lanes with a hard-coded count of 7 instead of the game's configured lane count, so it will go wrong if lanes are ever added or removed. I want these cleaned up so the names match their purpose and unpausing covers exactly the configured lanes. Player-facing behaviour should not change.

Several small problems in this script make it harder to follow than it should be. In ActivateWinLose, a local string named timeTakenStr collects the headline shown in winLoseLabel. On a win that is "Song Complete", "Well Done!", "Great Job!", "Excellent!" or "Perfect!", picked by star count. On a loss it is "Game Over", "Practise Harder!" or "So Close!", picked by g_currAudioTime. It never holds a time. The star rating does use a penalty-time accuracy term, which probably explains the name, but the string itself is purely the win/lose message. I'll rename it to winLoseStr so it matches the label it feeds. It is local to the method, so every use is in that one body: the declaration, the five switch cases, the three loss branches and the final assignment to winLoseLabel.text.

The coroutine MyCoroutine waits for a given number of seconds and then calls noteManager.StartGame. Its doc comment already explains why even a zero-second wait matters: it pushes StartGame to a later frame instead of running it inside the button press. The name says none of that. I'll call it StartGameAfterDelay. The only call I know of is StartCoroutine(MyCoroutine(0.0f)) in the level-start branch. Since it is passed as a method call rather than a string, the compiler will catch any missed reference. I still need to search the project for a string-based StartCoroutine("MyCoroutine") or an animation event using the name, because those would break silently.

In the accuracy line, the numerator is already cast to float, so the second cast on g_TotalNotes does nothing. C# promotes the int denominator and the division stays floating point. Removing the cast keeps the result the same. This includes the worked example in the comment: 100 notes with 10 misses still gives 0.9. If g_TotalNotes were zero the result would be NaN or infinity, but that is true today as well. This is a readability fix, not a guard, so I'm leaving that behaviour alone.

The one change that could affect behaviour is in HandleUnPauseGame. It loops i from 0 up to, but not including, 7 and indexes g_melodyNotes[i]. The literal 7 duplicates knowledge that GlobalData already holds as LaneNum. If the two ever drift apart, unpausing will either skip lanes, leaving their notes in the paused state, or index past the end of g_melodyNotes. Using GlobalData.LaneNum ties the loop to the same constant that presumably sizes the lane collections. I still need to confirm that LaneNum really is 7 today and that g_melodyNotes is allocated with LaneNum entries. If either is off, this could throw an index exception or change which notes resume.

I considered leaving the loop alone and only renaming, but the magic number is the part most likely to cause a real bug later. Fixing it alongside the other tidy-ups costs little. I'm not restructuring the star calculation or moving the message strings into a table. That would be a larger change with more risk, and it isn't needed.

For verification, the win path should still produce the same headline for each star count, and each loss band should still produce its message. Starting a level should still call StartGame on a frame after the click. After pausing and unpausing, notes in every lane up to LaneNum should resume. A useful check is a round trip with notes in the highest-numbered lane, to make sure the loop bound covers it and does not run past the end of g_melodyNotes.